The update-file-type and error-code enum members used by the meter models are inconsistent. Each model uses its own ad-hoc names, such as LD9, Op730, eUpgradeFile, FirmwareHVM and Options, and exceptions map to several different general error codes. The M730 model should match the consolidated, model-prefixed naming so its update and error paths stay consistent with the rest of the SDK.

In the M730 model's update routine, the code switches on the update file type. One case does the DFU firmware flash, with a check for whether the meter is already in DFU mode. The other case does the options/application copy, where the target name includes the serial number. Today these cases are keyed on UpdateFileType.LD9 and UpdateFileType.Op730. Those names say nothing about which meter they belong to. The catch block builds a fallback JsonResponse with LDError.GeneralException, while Mx21 uses ExceptionOccurred and the comm adapter uses Failure_Misc.

The enums are being renamed across the project to per-model names: M730Firmware/M730Options, Mx21Firmware, Hvm200Firmware/Options and M831CFirmware/Options. The model exception fallbacks converge on LDError.ExceptionThrown, while the comm adapter's goes to LDError.General. I only rename the references here. The DFU and copy logic, and the pattern of keeping any existing response while appending the exception text, stay as they are. Any caller that passes these enum values, and any switch I miss, would fail to compile, so a project-wide search still needs doing. Serialized or persisted enum values probably need a look too if their numeric values changed. A test should confirm that M730Firmware reaches the DFU path, that M730Options reaches the file copy, and that a thrown exception yields Success false with ExceptionThrown and the appended message.